Across the ESMon2018 code, several identifiers are misspelled. In the graph settings form these are a label-text field named as if "Lal" and a public static check-enable table named "ckhEns". Elsewhere there are "Boud" for baud, "Darw" for draw, "versionForInfo", and mixed-case "LbL" locals. These typos make the code harder to read and search, and they invite new mistakes. The misspellings should be corrected everywhere they appear. Behaviour, layout and saved settings must stay exactly as they are.

In SettingGrapForm, the private string that supplies the name of the interval TextBox is called intrLalText. It probably should read intrLblText, to match the Lbl convention used for labels. The public static ChkEna array is called ckhEns, a transposition of chkEns. That table has one row per model and seven flags, en0 through en6, and it drives whether each of the seven checkboxes in myChk is enabled for the selected mdl_no. Its neighbour limEns is spelled correctly, so the typo stands out. Nothing about the behaviour is wrong. The cost is readability and grep-ability.

My plan is a pure rename: intrLalText becomes intrLblText, and ckhEns becomes chkEns. I update every reference, meaning the Name assignment on intrTxt and the seven Enabled assignments. I am not reworking the seven assignments into a loop. That would be a behavioural refactor mixed into a typo fix. The string value "INTER" stays the same, so any lookup by control name keeps working. Because chkEns is public static, I still need to check the rest of the project for outside references to ckhEns before renaming it.

The same pass fixes the sibling typos in other files. These are Get_Boud/Set_Boud and the Boud field becoming Baud, with DefBaoud becoming DefBaud. Darw_mWBar becomes Draw_mWBar, versionForInfo becomes versionFormInfo, and the timeLbL locals become timeLbl. The ini key ss_BaudRate is untouched, so saved files still load. There is no logic to test. The checks are a clean build and a quick run confirming that checkbox enablement per model, the baud selection and the window positions behave as before.